Several activity tests reach their results by shortcuts: they call request methods on the window directly, or send a handler message to a UI object by name. They never press the buttons a player would press. This affects the online-time reward, the fresher quest reward, the lucky-draw exchange, and the activity banner. A broken button binding, a wrong enabled state or a misrouted banner dot would pass unnoticed. The tests should drive these flows through real clicks on the on-screen controls and check that buttons are enabled or disabled as the player would see them.

Today these tests mostly check data and server behaviour. In the online-time test, `Center().RequestGetOnLineTimeReward()` claims the first reward. The fresher quest reward goes out as `send UI_FresherQuest OnStateBtnClickEvent`. The lucky-draw exchange panel opens through `send UI_LuckDraw OnClickExchangeBtn`, and the exchange itself is `wnd.RequestExchangeReward(0)`. Each of these skips the button component. That means nothing confirms the button exists at the expected path, is wired to that handler, or is clickable at that moment. The banner test clicks a picture but never touches the dot row under `UI_Activity/m_SpotList`.

The harness already accepts `click <path>` and `tree <path>` commands, and `Harness.Player.Find` resolves paths. So the better route is to replace the shortcuts with clicks on real paths and keep the existing data assertions afterwards.

For the online-time reward, I first click the activity entry in `m_ActList/m_ActGrid` that opens the online-time page. I wait until `UI_ActivityCenter/m_OnLineTime` exists and then click `m_GetBtn`. The follow-up checks on `m_CurIndex`, money and `CanGetReward()` stay as they are. For the second reward, the player-facing fact is that the button is disabled. So I wait for the `tree` output of `m_GetBtn` to contain `button=off`. I keep the direct `RequestGetOnLineTimeReward()` call after that on purpose: a disabled button proves nothing about the server, and the test must still show that the server rejects an early request with the `OnlineReward_TimeNotReach` tip and leaves `m_nOnlineIndex` at 2. The fresher quest swap is a straight replacement with a click on `UI_FresherQuest/m_BtnGetReward`. Lucky draw likewise clicks `UI_LuckDraw/m_BtnExchange`.

The lucky-draw exchange row needs care. The grid is filled after the exchange data syncs, and a row's button may not be interactive at first. Before clicking `m_ExchangeList/m_ItemGrid/m_Preb(Clone)/m_Button`, I wait for its tree output to start with `m_Button button=on`. This mirrors the old `RequestExchangeReward(0)` only if that unindexed path resolves to the first row, which probably holds but I should confirm in the harness's path lookup. The expected results stay the same: two more of item 32001 and one lucky coin left.

The banner dots are laid out in reverse order compared with the pictures. To reach the third picture (index 2), I click the dot at `m_AllActList.Count - 3`, then assert `ActivityUI_PictureList.m_index` is 2. One edge case: the current wait only guarantees `Count > 1`. If the test data ever gave exactly two activities, that index would be negative. It depends on there being at least three entries, so I should check the fixture supplies that. I make this assertion immediately with no wait, which assumes the dot click sets the index synchronously. If that turns out not to hold, it should move into `Until`.

The tests should pin down several things. Each reward is reachable by clicking its button. The online-time button turns off once the next reward is not yet due, while the server still refuses a direct request. The exchange row's button is on before the click. Dot clicks map to the correct picture index despite the reversed order. No production code needs to change unless one of these clicks exposes a real wiring fault.